The doctor-station query of exam application master records builds the wrong orders. Rows are grouped by the clinical diagnosis column rather than the exam number, so separate applications that share a diagnosis get merged into one order, and one application whose rows differ in diagnosis gets split. Each order's exam number is the diagnosis text, and its visit number and exam reason come from the wrong columns too. Orders should be keyed by their real exam number and carry the correct visit number and exam reason. The doc comment should name the correct grouping column.

The grouping loop reads column 12 of each row into strTempExamNo and starts a new order whenever that value differs from strPreExamNo. The same column 12 also fills both examorder.strExamNo and examorder.strClinDiag. A single value cannot sensibly be both the exam number and the clinical diagnosis. The existing comment even admits the overlap. So the loop is grouping on diagnosis text. The row layout probably puts the exam number in column 11, the visit number in column 10 and the exam reason in column 17. That means nVisitNO, currently read from column 9, and strExamReason, currently read from column 18, are each off by one as well. I still want to check those positions against the query's select list before I commit to them.

The fix is to point the grouping key and strExamNo at column 11, nVisitNO at column 10 and strExamReason at column 17. strClinDiag stays on column 12, because that column really is the diagnosis. I'm not going to add a separate key variable or re-sort the rows in code. The method's contract already says the caller must supply rows grouped by the key column. Keeping that contract and only fixing which column the key is read from is the least disruptive choice. I'll update the summary and the inline comment so they say column 11 and stop claiming column 12 doubles as the key.

One thing still needs a look: the query feeding this method should order its rows by the exam number. If it currently orders by diagnosis, rows of one exam could end up non-adjacent and produce duplicate orders. Column 9 and column 18 may become unused after this, and that is fine as long as nothing else expects them. The caller's list is still not cleared, so the returned count keeps including any orders already in it. That behaviour is unchanged.

A test should feed rows in which two distinct exam numbers share the same diagnosis and expect two orders. It should also include one exam number whose rows carry differing diagnosis text and expect a single order. Each order's strExamNo should equal column 11 and strClinDiag should equal column 12. The test should also assert that nVisitNO comes from column 10 and strExamReason from column 17.